The test that deletes a source value through the text-file data map dialog, with a source column named differently from its target, is in the column-mapping test class. That class otherwise checks ColumnMappingCtl directly, and this test has to reach into the form's private fields and handler with its own reflection code. It should sit with the other ObreNo dialog tests, share their way of reaching private members, and keep pinning down the same behaviour.

Today the column-mapping test class opens a TextFileDataMapForm and uses BindingFlags.NonPublic lookups to get the _dataMap control and its list views. It then invokes _deleteSourceValueBtn_Click and lets a timer answer Yes to any other open form. That is dialog-level testing, and it pulls System.IO, Linq, Reflection, WinForms and the TextFile and Forms namespaces into a class whose other tests only need ColumnMappingCtl. The dialog test class probably already has Field and Click helpers for reading private fields and invoking private click handlers, so I am moving the test there and using those helpers instead of copying the reflection. I still need to confirm that Click passes a null sender and EventArgs.Empty the way the inline Invoke did. Once the test is gone, the old file can drop the imports it no longer uses. I keep only System, the Data.Common namespaces and Xunit, and leave the remaining ColumnMappingCtl assertions alone.

The assertions stay exactly as they are. After the delete, the source value list view must be empty. The map must have no SourceColumnValue row for Contact/State/Calif, even though the source column State maps to target StateCode. That mismatch is the case the test exists to cover. I also give the temp CSV a name tied to the new class so it cannot collide with files written by tests elsewhere.